When refreshing report items fails with an exception, the failure is only logged. Users see no "Failed" message and no per-device error, so a broken refresh looks like success. Also, an empty column list should not get a lone status column added to it.

Right now the catch block in ReportHelper.RefreshItems only writes to the logger. IsErrors stays false, ResultMessage never gets the localized "Failed" line, and deviceErrors has no entry for any of the affected devices or accounts. The UI probably reports a clean run. Separately, the status column is inserted at position 1 whenever it is missing, even when the column list is empty. Inserting at index 1 into an empty list would throw, so I only insert when columns.Count > 0.

In the catch I append "Failed" once, guarded by !IsErrors so it matches how other errors are reported, and then set IsErrors. Next I record ex.Message for each target that doesn't already have an error, which keeps more specific earlier messages. The targets are the devices list in DEVICE_ID mode and the keys of accountsOnDevices otherwise. Both collections have to be reachable from the catch scope, which needs a check. A test should force an exception and assert that IsErrors is true, that "Failed" is appended once, that existing deviceErrors entries are kept, and that an empty column list stays empty.